The click handlers on this settings tab page still carry the designer's default names: button1_Click, button2_Click, button3_Click, button5_Click and button1_Click_1. Because of this, nobody can tell which control or action a handler serves without tracing the wiring back. They should be named after what they do, with behavior staying exactly the same.

Each handler on this tab page does one plain thing. Two call Application.DoEvents and then open the load or save settings dialog. One brings the PAR sensor calibration sub-page forward. One calls tpLensAlignment.Setup for camera lens alignment. The last calls WandMonitor.Device.LoadDeployMode. Their names, button1_Click, button2_Click and the rest, say nothing about that, and button1_Click_1 in particular invites confusion with button1_Click. I'm renaming each one after its action or its control, for example btnPARSensorCalibration_Click and btnCameraLensAlignment_Click. Their bodies stay untouched.

The catch is that the designer file subscribes these methods by name through `new System.EventHandler(...)`. Every `Click +=` line that refers to an old name has to be updated, or the build breaks. For the PAR calibration and lens alignment buttons, I'll update those designer lines to the new names. For the load/save settings and deploy-mode handlers, I still need to check where they are wired, whether in the designer or elsewhere, and update those references as well. I'll rename with the IDE refactoring rather than by hand so I don't miss a reference. The only thing to verify is that the project compiles and that every button still fires its original action.